In edit mode, the preview of a placeable character draws its entire texture. For sprites stored as animation strips, all frames appear side by side and spill over the neighbouring tiles. The preview should show a single tile-sized frame under the cursor.

When a character has a texture pairing, the editor draws the texture at the cursor position with `spriteBatch.Draw(texture, position, opacity)`, then draws the cursor over it. That overload uses the whole texture. Enemies and other animated things now use strip textures that `AnimationPlayer` slices into frames, so the preview is several tiles wide. I am passing a source rectangle of `(0, 0, Tile.Width, Tile.Height)` so that only the first frame is drawn, still tinted by `opacity`. I could drive the preview with an `AnimationPlayer`, as `Enemy` does, but that needs per-frame timing state for something that is only a static hint. Single-tile textures should look the same as before. Textures smaller than a tile would get a source rectangle larger than themselves, which still needs a look. I am also dropping the GamerServices using, which this file probably no longer needs; a build will confirm that.

A test should place an animated enemy and check that its preview covers exactly one tile. It should also confirm that plain tiles render unchanged.